The project open/save tests include a check that drives the wait dialog directly on a throwaway owner window, not through an actual open or save. It does not belong in this suite. Drop it here so the file covers only saving and reopening projects.

Right now WindowStaysUsableAfterTheWaitDialogOfAnOpenOrSave builds its own SEForm owner on top of _form and shows it. It runs SEWaitDialog.SEShowModal with a delegate that only sets a flag. Then it asserts that the delegate ran and that the owner's inner Form is still Enabled. Its comment explains the mono concern: a dialog that is only hidden leaves the windows behind it disabled. Nothing in it goes through opening or saving a project, so it tests the wait dialog rather than the file round trip that the rest of this class, such as SavedProjectOpensAgainWithItsSlidesObjectsAndMedia, is about.

I am removing the whole test method and leaving the other tests untouched. The closing-versus-hiding behaviour still matters. Before deleting, I need to check that another test still covers the owner staying enabled after the wait dialog, probably among the dialog tests in the other files. If none does, that assertion should move there instead of being lost.